The hook declarations for Terraria.IO's WorldFileData, WorldFile and PlayerFileData are split across several source files. Each file declares the same static class in On.Terraria.IO as a complete, separate type. As a result, the assembly does not build. I want these pieces to combine into one class per target type, with every orig_ and hook_ delegate declared exactly once. Mods must keep referring to those delegate names unchanged to subscribe handlers.

In this file, On.Terraria.IO.WorldFileData is a plain static class. Other files declare the same name in the same namespace, and WorldFile and PlayerFileData follow the same pattern. The compiler rejects these as duplicate type definitions. Marking every declaration of each class as partial lets the pieces merge, and I prefer that to folding everything into one huge file, because the split layout is already in use. Once the pieces merge, though, any member declared in two places becomes a duplicate. This file declares orig_TryParseSecretSeed and hook_TryParseSecretSeed, so I drop them here and keep a single declaration in one part. I still need to check that exactly one copy survives across the parts, so the event using hook_TryParseSecretSeed still compiles.

The same pruning applies to the other parts. For each class, every delegate should live in one place only. The remaining doc comment on TryParseSeedOptionValue still says "As with TryParseSecretSeed", so the surviving declaration should keep the note about processedSeed being passed by reference. The signature has to stay as ref string processedSeed, out string secretSeedText, out SecretSeed secretSeed. If it does not, handlers cannot bind to the method found by reflection. A test should first confirm the project builds. It should then subscribe a handler to the TryParseSecretSeed hook and to one hook in each of the other classes. Finally it should check that a rewrite of processedSeed reaches the caller and that removing the handler works.